After zooming in or out on the field (including the aerial zoom-out), the overlay lines are drawn by a separate step that every zoom routine must remember to repeat. Any redraw of the field should bring its lines with it, drawn once and on top.

Today each zoom routine ends the same way. It calls borrar_campo, then DIBUJADOR, then dibuja_lineas. The comment in the first routine says the order matters so that the lines sit on top of the field. That order depends on every caller repeating the third step. If some redraw path forgets it, the lines disappear. If DIBUJADOR also draws them, they are drawn twice. I am making DIBUJADOR itself finish by drawing the lines, so a single call produces the field with its lines on top.

With that in place, each zoom routine drops its trailing dibuja_lineas call, and the comment now says DIBUJADOR draws the lines. I still need to check DIBUJADOR and any other callers of dibuja_lineas outside these routines for leftover calls that would now draw twice. A test should zoom in and out repeatedly. It should check that the lines appear exactly once, above the field, after each redraw.